Several integration test classes each keep a private copy of the same routine. It writes a GSTIN, the GST portal user, the e-way bill login, an address line and an empty e-mail into the company's basic setup. In this class the copy takes the GSTIN as an argument, because one test switches the company over to the buyer's GSTIN partway through. The copies can drift apart, and any change to the setup the portal tests need has to be made in every class. All these tests should set the company up for the portal in one shared way.

Right now this class has a private SetGstin(string gstin). It reads Display_CompanyBasicSetup for the fixture's company. It sets vat_gst_no to the given value, gstn_user_name to "gstuser", eway_user_name to "ewbuser" and eway_password to "secret". It puts "1 Mill Road" in the address and blanks the e-mail. Then it posts the result back through Update_CompanyBasicSetup and returns the GSTIN. The GSTR4 test, the GSTR2A/2B test and the e-invoice info test all start by calling it with a fresh Maharashtra GSTIN from OutsideServices.NewGstin("27"). The GSTR2A/2B test calls it a second time with the buyer's GSTIN, so the company books as the buyer and gets the seller's GSTR1 back as its inward supply.

The other portal test classes have the same body, with small differences. Most of them take no argument and make the "27" GSTIN inside the method. The e-way bill test writes its own version inline and leaves out gstn_user_name. This is plain duplication, not intent. The fix is to move the routine into the shared JobDocuments helpers as CompanyGstin(company, gstin). Tests there already build sales invoices through JobDocuments.SalesInvoice, and the company setup belongs alongside that. It has to be public and static and take the CompanyFixture, since it no longer sits on an instance that holds the fixture.

I considered a base class for these test classes that carries the method. A static helper fits the existing pattern better. It also does not tie the classes to a shared hierarchy just for one method.

The shared version takes an optional GSTIN. When none is given, it reuses the company's stored vat_gst_no if that is 15 characters long, and otherwise makes a new "27" one. That suits callers that only need some valid GSTIN. In this class every call passes a value explicitly, and that matters. The buyer switch in the GSTR2A/2B test must actually overwrite the company's GSTIN with the buyer's. If it fell through to the reuse path, it would quietly keep the seller's GSTIN, and the later GetGSTR2A lookup keyed on the buyer would find nothing. So I keep the explicit argument at every call site, including the first call in each test. Each run then gets a GSTIN of its own, which the e-way test's comment gives as the reason: the server keeps portal sessions by GSTIN in Redis. The private Month helper is unrelated and stays as it is.

Beyond this class, the other copies get replaced the same way. The e-way bill test gets gstn_user_name set as a side effect, which should be harmless for it, but it is worth a look. After the change, this class may no longer need its JObject import for the removed method. The GSTR2A/2B test still uses JObject elsewhere, so that needs checking before I touch the usings. No new test is needed. The existing tests pin the behaviour down: the OTP lookups keyed on gstin plus "|gstuser" only work if the portal user is saved. The buyer-side GSTR2A rows only appear if the second call really replaces the GSTIN.